The File menu's E-File items need to consult the interview controller, but the interview view model keeps it private, so they cannot reach it. The Final Review command also opens the interview in the wrong return mode. E-Filing from the File menu should reflect the interview's state, and Final Review should show the whole return.

Today the interview view model creates and holds myInterviewController privately. The new TaxReturnViewModel owns the File menu, including its filing command, and the E-File items there need to ask the interview controller about the return. I can expose the existing controller through a read-only Controller property, so the caller uses the same instance the interview already drives. The other option would be to route each question through the view model, but that adds forwarding members for every query the menu might make. The property gets a short doc comment saying why it exists.

ExecuteFinalReview currently calls Show(TaxReturnMode.Final). It should show the full return, so I switch it to TaxReturnMode.FullReturn. The command message it posts afterwards and its trace logging stay as they are. The using for the UseCaseUC.Interview.ViewModels namespace looks unneeded here, so I drop it, but the build has to confirm that. A test should pin down that Final Review shows the interview in FullReturn mode. It should also check that Controller returns the same instance that was created in the view model's setup, so the menu and the interview agree.